The forced tutorial code is hard to read. In the scripted board setup, the cell being changed is tracked with two integers called `b1` and `b2`, so it is not clear which one is the row and which is the column. The random placement helpers store their result in a throwaway variable and carry stale trailing comments. `putRandomNo` picks from `num` with a variable named `num1`. The same kind of cleanup is being done in `GameScreen2`. I want clearer names and simpler returns here too, with no change at all to how the tutorial or random placement behaves.

In the tutorial step that follows `OnTutorial2Clicked`, one pair of locals, `b1` and `b2`, is reused to address several board cells. Each of the first three cells gets the same treatment: the image in `goi` is destroyed, a new value goes into `gb`, and the `octa` image is rebuilt at `gbx`/`gby`. The cells are (2,1) and (0,3), set to 8, then (6,1), set to 2. After that, the button at (5,0) is rebuilt as an `octa_empty` button. Finally, the cell at (10,5) has its image hidden and is rebuilt as a number button with value 2. Most index expressions are `[b1 , b2]`, and the code only makes sense once you work out that the first index is the row. The variables `emptyRow`/`emptyCol` and `numberRow`/`numberCol` already use row/col wording, so `b1`/`b2` stand out as the odd ones.

I am renaming the pair to `row` and `col`. This is a rename only. Every assignment, index order and value stays as it is. I am deliberately keeping `emptyRow`, `emptyCol`, `numberRow` and `numberCol` as separate locals, even though they could look redundant next to `row`/`col`. The delegates passed to `CreateButtonWithImage` capture variables, not values. `row` and `col` are reassigned later in the same block, so a lambda that closed over them directly would see the last coordinates instead of the intended ones. That is also why the other file moves from `temp1`/`temp2` to `row`/`col` but still copies into fresh locals before building the lambda.

I could have pulled the repeated destroy/assign/create/activate sequence into a helper. The code clearly invites that. I am not doing it now, because this pass is about naming. A helper would change the structure of a scripted tutorial step that is easy to get subtly wrong, for example by activating the wrong object or mixing `size` and `size_empty`.

`getRandomRowLocation` and `getRandomColLocation` each assign `UnityEngine.Random.Range` to `value`, return it, and carry the comments `//12` and `//7`, which only repeat the argument. Returning the call directly keeps the integer overload and the same bounds, (0, 12) and (0, 7). The upper bound of that integer overload is exclusive, so rows stay 0 to 11 and columns stay 0 to 6. The debug strings that mention `GameScreen2` stay untouched, because changing log text is out of scope here. In `putRandomNo`, `num1` is really an index into `num` drawn from `Range(0, 4)`, so I am calling it `index`. The loop, including its condition on `gb`, stays as it is.

Before settling on the new names, I still need to check that the class has no field or other local called `row`, `col` or `index` in those scopes. A same-named local would fail to compile, and a same-named field would make the new local shadow it. I should also check for other tutorial steps that reuse `b1`/`b2` in another scope, so the naming stays consistent across the file.

Since behavior must not change, a test should replay the tutorial up to this step. It should then confirm that `gb` holds 8 at (2,1) and (0,3), 2 at (6,1) and 2 at (10,5), and that (5,0) shows the empty-cell button. It should click the buttons at (5,0) and (10,5) and assert that `OctaEmptyClicked` and `NumberClicked` receive exactly those coordinates, which guards the closure capture. A check on many draws from the two location helpers should keep rows within 0 to 11 and columns within 0 to 6.